When a waypoint object is destroyed but its entry stays in the manager's Waypoints list, looking up the closest waypoint and validating all paths can fail on that stale entry. Both operations should keep working and simply ignore destroyed waypoints.

GetClosestWaypoint orders the Waypoints list by squared distance before filtering, so the ordering lambda reads waypoint.transform.position on every entry, including destroyed ones. The later Where clause does check for null and for empty Paths, but it runs only after the sort has already touched the dead entry. Swapping the order would also work. The smaller fix is to have the sort key return float.MaxValue for a null waypoint. That pushes it to the end, and the existing Where still drops it. ValidateAllPaths loops over every waypoint and calls into its Paths, so a null entry probably breaks there too.

For validation I prune nulls from Waypoints with RemoveAll before the loop. That also cleans up the list for later callers, rather than adding a null check inside the loop. A test should destroy one waypoint, then check two things. GetClosestWaypoint should return the nearest live waypoint that has paths, and ValidateAllPaths should run cleanly with the destroyed entry gone from the list.